When a product code is written to an indoor unit whose row in the list reads "12", the request goes to the wrong address. The row number is decimal, but it is read as hex, so "12" becomes 18. Writes must reach the unit that is listed.

Right now the controller builds each IndoorOptionRequest from the row's first column, and it parses that text with NumberStyles.HexNumber. AddListViewItem writes rows as two-digit decimal, and the existing comment even admits that "10" parses as 16. Any row of 10 or above is therefore sent to another address, or to none at all. I could instead make the rows display hex so the two sides match, but that would change what the user sees and any code that looks items up by their "01"/"02"/"12" keys. Parsing with a plain decimal Int32.Parse keeps the list exactly as it is. Rows below 10 give the same value under either reading, so only higher addresses change.

The test starts a simulated indoor unit at 12 and waits until both reads finish and the unit's row shows data. It unchecks rows 01 and 02, then types a product code and writes it. It captures byte 2 of every packet pushed to the send queue. Four things must hold: the write returns no errors, the row shows the written code, byte 12 is among the targets, and 0x12 never is.